Loading a Bolid configuration file fails when the file ends inside a section without a closing blank line. For example, the last line of the file may be a device line under "[Приборы]". The loader then stops with an error instead of returning the elements it has already parsed. Such files are valid in practice and should load normally. The end of the file should simply close the section, in "[Приборы]", "[Типы_приборов]" and "[Разделы]" alike, so that the last entries are kept and no error is reported.

Each of the three sections in the loader reads lines until it finds the first empty one. The current comment already says so. When the file runs out first, fs.ReadLine() returns null, the chained .Trim() throws, and the load fails. The loop condition, str_line != "", has no way to see end of file. The same pattern appears twice in each of "[Приборы]", "[Типы_приборов]" and "[Разделы]": once for the first data line after the column header, and once at the bottom of each loop.

The smallest fix that keeps the loop shape is to turn a null line into an empty string before trimming, using fs.ReadLine() ?? "". End of file then behaves exactly like the blank line that closes a section, so the loop ends cleanly and the outer switch carries on as usual. I could add a null check to every while condition instead. That would mean a separate variable for the raw line and more branching in three places, and the coalesce says the intent in one expression. I'll update the comment so it says end of file counts as the empty line. The header skip, fs.ReadLine() on the column-name line, has no .Trim() chained and cannot throw. A section header on the very last line still ends up treated as an empty section. Whatever reads the outer section headers should probably be checked for the same null handling.

A test should write a file made of "[Приборы]", a column line, and one line "Адрес: 1  Тип_прибора: 36" with no trailing blank line. It should then assert that GetBolidElements reports an empty error string and returns the single element with path "1.0".